The inherit-ID screen logs its copy-ID and set-password button taps with bare numeric action codes, 155002 and 155001. Nobody reading the code can tell what those numbers mean. Every action-log call across the screens should use one shared set of readable, named definitions instead of scattered magic numbers.

Right now the copy button's handler passes 155002 to Heaven.ToolLog.SetLogAction before copying SaveContext.loginAccount to the clipboard. The OK button's handler passes 155001 before the password checks run. These literals mean nothing on their own. The same kind of number shows up elsewhere too: the back codes use 1003, the scene codes use 30, 38, 39 and 41, and the button codes are in the 15xxxx and 16xxxx ranges.

I'm switching all of them to named entries in LogActionDef. That puts each code in one place, makes every call self-describing, and stops the same code from being typed differently at different call sites. For this screen I map the OK button to INHERIT_ID_SET_PASSWORD and the copy button to INHERIT_ID_COPY_ID. The integers those names stand for must stay 155001 and 155002, or the log analysis will silently break. A test, or at least a check of the definitions, should confirm that each named constant equals the literal it replaces. The order of the calls and everything that happens after the log call stays the same.